A tank that the player has locked onto and that sits directly in front of the guns should be destroyed when the player fires. There is no check that ground targets can be killed with guns in this case. Without one, a regression could leave ground-attack missions impossible to finish unnoticed.

The combat tests cover fighters closing on the player, but nothing checks that a locked, centred ground target actually dies to gunfire. I am adding a test that builds an England mission with the generator, switches it to mission type 1 (probably a ground-attack variant), centres the mouse at 640 360, flies, and takes the first Hull whose name starts with "Tank". It holds mouse button 1 (probably the lock) and space (probably the guns). For up to 300 frames, or until the tank is no longer alive, it moves the tank 250 units ahead along the plane's forward vector and 2.5 units down. The aim point sits above the tank's origin, so the drop puts that point level with the guns.

I re-place the tank every frame because the plane keeps moving. Otherwise the geometry drifts and the test would measure flying, not shooting. The frame cap keeps a failure from hanging. The assertion pins down that the tank ends up not alive. I probably still need to check that the "Tank" name prefix and mission type 1 match what the generator produces.